TCP commands sent with SendTcpCommandAndReceiveResponse are meant to reuse one open connection, but they do not hold it open across calls. Worse, once a connection is considered open, a command for a different device address is quietly sent to the old device. Each address should get its own connection, and repeated commands to the same address should reuse one connection.

Right now the method creates a TcpClient only when _client is null or not Connected, and the requested ipAddress plays no part in that decision. If the old connection still counts as connected, a call for another address goes to the old device. Each call also wraps _client.GetStream() in a using. Disposing that stream probably closes the client's socket too, so the "kept" connection likely lasts one command, and the next call has to reconnect. The old test fits that picture: it served a fresh connection for each command.

I'll record the address the client was opened for and reconnect whenever it differs, the client is null, or it is no longer connected. The old client gets disposed before it is replaced. The stream stops being disposed per call, because it belongs to the client and has to stay open with it. The test helper Device must accept one connection, handle several exchanges on it, and refuse a second connection. The test then pins down two things. First, two commands to one address travel over a single connection, so the device sees both requests in order. Second, a different address, 127.0.0.2, which nothing listens on, gets a fresh connection attempt that fails with a SocketException instead of reusing the kept one.